The scene tests each carry their own copies of the same helpers. The My Page, story book and present tests share one helper group, and the party tests have another. Every file also redefines a private Field accessor. Each test has to remember to hook the host up before logging in, or the scenes come up without the parts their scene files hold. We want one shared set of test helpers: finding live components, reading private fields, loading canned server data, making named buttons, and waiting for a scene. Logging in should be enough to get fully built scenes. That keeps new scene tests short and stops the copies drifting apart.

Today the My Page tests start from a LogIn helper that calls HomeScenes.Use(host), then host.LogIn(), then HomeScenes.Find<MyPage>(). Each file also declares its own static Field<T> that casts the result of HomeScenes.Get. The story book and present tests follow the same pattern. The party tests set scenes up another way. Parties.Boot builds a Host, swaps in an Engine.SceneBuilder that calls GameHost.BuildScene and reflects into SceneManager's private _scenes to hand the root to PartySceneParts.Add, and then logs in. They also use a separate Active<T> lookup where the others use Find<T>. So there are two ways to prepare a host and two sets of lookup helpers doing the same job.

The real cost is that scene wiring is opt-in per test file. If a test forgets HomeScenes.Use, or goes through Boot in one file but not in another, the scenes it opens behave differently. The local Field<T> copies add nothing but repetition. I want one static helper class, Util, holding Find, WaitFind, Get, Field, Data and Button. The test files that call its helpers bare then import it with using static Game.Tests.Util. That way Field and Find can be called bare, the way the existing tests already call Field.

I considered keeping HomeScenes and pointing the party tests at it, but it is named for one group of scenes and its Use step is exactly the ritual I want gone. Moving the SceneBuilder hook into a shared helper that each test still has to call would keep the same trap. So the scene-building hook, including the PartySceneParts registration, probably belongs where the host is constructed or logs in, so every Host gets it. Where it lands still needs a look at Host and GameHost. In this file that means LogIn reduces to host.LogIn() followed by Util.Find<MyPage>(). The explicit Util.Get, Util.Data and Util.Button calls keep their current arguments, so the assertions themselves do not change.

In this file I delete the private Field<T>. If I kept it next to the static import, the class's own member would shadow the imported one, and I would still have two definitions that could drift. The name Get is also generic enough that I keep it qualified as Util.Get rather than relying on the import. Edge cases to watch: Find must return the live component, as HomeScenes.Find did. The party code used Active<Party>() in a wait loop, so the shared Find has to be safe to call repeatedly before the scene exists, and the WaitFor predicate must not throw while Party is still loading. Data must keep handing back a fresh, mutable dictionary per call, because the banner and guild-application tests edit the "home/" reply before assigning it to host.Server.Replies.

The other pieces move together. The story book and present tests drop their HomeScenes.Use calls and their Field copies. The party helper loses Boot, its reflection and its Player import, and callers of Boot move to a plain Host plus LogIn. Its summary comment should now say that it holds the finger moves on the party scenes the Player builds. HomeScenes itself probably goes away once nothing references it, which a search will confirm.

The existing tests are the check. HomeReplyFillsMyPage still has to see the guild name, the badge count of "3", the character icon 1003 and the three banners. The navigation test must still open Present, Mission, the submenu scenes and StoryBook with host.Errors empty. Party tests must still find the slot lists their scene files hold, even without Boot. If anything in the scene wiring is lost, those slot and page assertions are the ones that fail first.